The special-event scenery prefab instantiated under PathTargetTransform is never cleaned up when the world object is destroyed, so it lingers in the scene after teardown. It should be removed together with the world object, with no stale leftovers.

Right now the event-scenery path loads a prefab through the AssetBundleLoader and instantiates it under PathTargetTransform, then discards the reference after checking it with XDebug.Verify. The comment there even admits that destroyWorldObject does not remove it. Since nothing keeps a handle, the teardown method can only clear worldObject and worldObjectAnimator, and the scenery stays parented under the path target indefinitely, piling up if events happen again.

I'll keep the instantiated scenery in its own field rather than reusing worldObject, because worldObject and its animator have their own lifecycle and nulling rules. In the destroy method I'll add a separate null-checked block that calls Destroy and clears the field, so calling it twice or without an event is harmless. Whether a second special event can spawn while one exists still needs a look; if so, the earlier instance would be orphaned. A test should confirm that after destroyWorldObject no event scenery remains under the path target.